Every site test class builds its own HTTP client, signs in by posting the login form itself, and talks to the database with its own connection code. This one also walks up from its output folder to find the repository root. The copies already differ: here the client times out after 60 seconds, elsewhere after 120. One class follows redirects, while the others do not. I want the test fixture to own a single way to open a browser-like visit, sign in, find the repository and reach the database, with every test class using it. Then a change to any of these is made once.

This test class has a private NewClient. It builds an HttpClient with its own CookieContainer, AllowAutoRedirect off, a 60-second timeout and a Mozilla user agent, because the pages read the browser from the User-Agent through CHttpApplication.IsBrowserIE. RepoFile finds the repository root itself by climbing from AppDomain.CurrentDomain.BaseDirectory until it meets start.sh. The authorization test signs in by hand. It GETs /admin/login/, then POSTs an XMLHttpRequest form with frm=tordaza, mn=Authenticate, pc=3 and the admin credentials, and checks that the answer contains "document.location=".

The other test classes carry near copies of the same code. One has a static NewClient with a 120-second timeout and the same user agent. It also has a sign-in helper against /login/ and its own MySqlConnection string assembled from DB_HOST, DB_PORT, DB_USER, DB_PASSWORD and DB_NAME_SUFFIX. Another builds its client without turning redirects off and signs in from its constructor. The fixture already has Sql, which shells out to the mariadb client with the same environment defaults. So the connection details and the client setup are spelled out several times, and the copies have started to drift.

Since every class already receives CSiteFixture, I am moving these pieces there. The fixture gets a NewClient instance method and a SignIn helper that returns the login answer. It also gets a way to find the repository root, and DbName, FormatServer and Scalar so the mariadb call and the MySqlClient connection share one reading of the environment. I could have put the helpers in a common base class for the tests instead. But the fixture is already shared, already knows BaseUrl, and already owns Sql, so putting them there keeps one place for everything about the running site. In this file, NewClient becomes FSite.NewClient() and RepoFile calls CSiteFixture.FindRoot(). The hand-built login request becomes a single assertion on what FSite.SignIn(Client, "admin", "admin") returns.

There are edge cases to watch. The shared client times out after 120 seconds rather than 60, so these tests get more time before failing. That is acceptable, but it is a change. Redirects stay off, and this file depends on that, because PathWithoutTrailingSlashIsRedirectedPermanently asserts on the 301 itself. The class that used to follow redirects probably needs a look to confirm none of its requests relied on that. Sign-in here used /admin/login/, while another class used /login/ under its own base path. I still need to check that the shared SignIn posts to the right URL for each caller. I also need to check that its answer still carries "document.location=" with the equals sign this test asserts. FindRoot should keep the start.sh search, and it should probably stop with a clear failure at the file system root instead of looping forever.

The other test classes must drop their private NewClient, Send, Get, SignIn and database helpers and call the fixture. Each file must also shed the usings it no longer needs, such as System.Collections.Generic and MySql.Data.MySqlClient where they go unused. The fixture picks up System.Text, System.Text.RegularExpressions and MySql.Data.MySqlClient.

The tests themselves should pin down the same things as before: theme files and bundles are served, the trailing-slash redirect stays permanent, unknown URLs give the not-found page, and a part without rights gives the authorize error page. The only difference is that they now rest on the shared client and sign-in. If they pass across all classes, the sign-in and client settings are the same everywhere.